Setting the tab view's SelectedIndex to a negative value from code is not handled. Today only values at or past Items.Count are reset to 0. A negative index should be recovered to the first tab the same way, without trying to navigate to a tab that does not exist.

In the SelectedIndex setter, the new value is stored and SelectionChanged is raised before any range check. Then NavigateTabItem runs whenever the change did not come from touch and Items is non-empty. After that, only selectedIndex >= Items.Count resets the index to 0. A negative value gets past the reset and probably breaks NavigateTabItem, which likely indexes into Items. A too-large value has the same problem: it already reaches NavigateTabItem before it is reset.

I'm keeping the existing order, store, notify, then correct, because the comment documents that SelectionChanged fires twice when the index is reset. So I add two things. NavigateTabItem runs only for an index in range, and the reset condition also covers values below 0. The nested set to 0 then navigates normally. A test should set -1 and then Items.Count. Each should end with SelectedIndex at 0, raise SelectionChanged twice, and throw no exception.